In the resource/energy state panel, using an item leaves its bag count and its Use/Buy buttons stale. They only refresh when the panel is rebuilt for another energy type. After a successful use, the panel should show the new count right away. It should switch the item to Buy once none remain.

In the success branch of the item-use response, the code calls ItemTimeManager.UpdateItemIsHave(rep.itemInfo), refreshes buffs and shows the L0037 alert. The existing comment admits the panel's bag counts are not redrawn. The per-item labels live in itemsNum, keyed by item ID. The only redraw happens when the panel is rebuilt for another energy type, so the player keeps seeing the old count and a Use button even after using the last one. I could rebuild the whole panel, but that is heavier than needed. Only currItemID changed, so I'll patch that one entry.

After UpdateItemIsHave, I look up currItemID in itemsNum with TryGetValue, in case the label isn't there. I read the fresh count from ItemTimeManager.GetBagItemInfoByID. A null info, or a count of zero or less, means none remain: the label shows "x0". The BtnBuy and BtnUse siblings under the label's parent then toggle between Buy and Use. That relies on those sibling names existing under that parent, which probably matches how the panel is built, but it needs a check. A test should cover both cases: the count dropping but staying above zero, and the count reaching zero.